Queued alert popups cannot size their wobbling background to fit their text. The alert computes a width and a height from the text, but the wobble component on that panel always follows its target rect's size. Alerts should ease to the size the alert asks for, so longer messages get a taller box.

Right now WobbleDriver2 sets targetDims from target.rect.size on every Update. It then eases currentDims toward that value with SnapLerp, using unscaled time times 10 with a snap threshold of 50. Because of that, nothing outside the driver can hold a size for it. A one-off assignment would be overwritten on the next frame. UI_QueuedAlert now wants to call OverrideDims on WobbleDriver2 with a width and a text height plus padding, so I need a method that sets targetDims and latches a flag. Update then stops reading the rect while the flag is set.

I'm keeping the easing path as it is, so an override still animates through SnapLerp and doesn't jump, apart from gaps over 50. The flag never clears, so once a panel is overridden it stays that way for the component's lifetime. That fits a popup that resizes itself. A test should check that after OverrideDims the size converges to the given dims even when the target rect changes, and that drivers never overridden still track the rect.